The flashcard element naming is inconsistent across the codebase: some places use one set of names for parts of speech, audio and target text, and others use another. The naming needs to be unified so that every caller agrees on one clear vocabulary and the code compiles and reads consistently.

In this service, the card-building code sets POS, IPA, Native and ImagePath only when the template's combined PromptMask and AnswerMask includes the matching FlashcardElement, while AudioPath is set unconditionally. POS is gated on FlashcardElement.PartsOfSpeech, while IPA, Native and Image are gated on short element names. The enum is being renamed so that every member has one short name: parts of speech becomes POS, and elsewhere TargetAudio becomes Audio and TargetText becomes Target. Once that rename lands, the old PartsOfSpeech reference here stops compiling, so I switch it to FlashcardElement.POS and leave the gating logic as it is.

The summary service's card key list and its FlashcardEntry construction have to follow the same renames. FlashcardEntry's parameters change too (LearningItemUid to Id, SourceType to ItemType, ImageMapping to ImagePath). Other users of the old names probably still need a look. Keeping the enum's numeric values unchanged matters if masks are stored anywhere. A test should check that a template whose mask includes POS still fills in PartOfSpeech, and that a template without it leaves the field null.